The header click handling in the grid refers to embeddable element types that do not match the members the enum actually exposes. The names in use are `Editor` and `ButtonElement`, while the members are `Text` and `Button`, so the code does not build. The handling needs to use the real element types, with text clicks and button clicks still routed to the header as intended.

The switch on `EmbeddableClickEventArgs.EmbeddableElementType` has a text case that jumps to `default` when `notifyParent` is set. It also has `NoEmbeddableUIElement` and button cases that fall through into `default`, which the comment says is where the header gets the mouse down. Two of those case labels name `Editor` and `ButtonElement`, and the enum exposes `Text` and `Button` instead. The mismatch probably comes from a rename on the enum side. The other place that handles header clicks compares against `EmbeddableElementType.Text`, written without the `EmbeddableClickEventArgs` prefix. I'll use `Text` and `Button` here, and write the other place with the full path as well, so both places refer to the enum the same way.

This only renames the labels. The bodies, the `goto default`, and the fall-through stay the same. I still need to look at the other files for leftover uses of the old names. A test should pin down three things. A click on header text with `notifyParent` set reaches the header's default handling. A click on a header button also reaches it. A text click without `notifyParent` takes the text branch.